Nothing checks that an automatic snapshot taken from one camera of a sync group also reaches the other cameras in the group. A regression here would go unnoticed: a partner camera could stop writing its file, write at the wrong size, or bump the shared snapshot counter twice. I want an automated check for this. Triggering an auto snapshot on one camera of a two-camera group should produce a correctly named file for each camera. Each file should use that camera's own image size, and the auto-increment number should advance exactly once for the group.

The existing tests already build cameras through Module1, drive the ui_main window, and use the Pump, Set and Click helpers to wait on conditions and act on named controls in a camera tab. Sync groups are created with Module1.CreateSyncGroup and filled through GetDeviceSyncGroup. A camera tab reports its membership through IsPartOfSyncGroup. Nothing exercises the path where a snapshot from one member has to fan out to the others, so that path needs a focused test.

The test changes global state in Configuration.Application: the auto directory, name, format and next increment. I capture all four first and restore them in a finally block, together with DeleteSyncGroup and destroying both cameras, so later tests see a clean configuration. I point the directory at a subfolder of m_folder, use PNG, and set the increment to 7. That makes the expected names deterministic: sync_Cam-A_0007.png and sync_Cam-B_0007.png. Afterwards the counter should read 8. A per-camera increment would show up as a wrong number or as a second file suffix, so this pins down one increment per group snapshot.

OpenCameraTabs opens the group's tabs, each through its own worker, so I can't assume they exist right away. I need a small recursive helper that sums TabPages across nested TabControls, and I pump until it reaches 2. That count probably includes any other tab controls inside ui_main, which needs a look. If there are others, the target count would have to account for them. Once the tabs exist I fetch each one with OpenCameraTab and assert both are in the sync group.

To catch the snapshot using the wrong camera's settings, I give only camera B a distinct size, 128 by 64, and click the auto snapshot button on camera A. I then check B's file dimensions. I close the main window before opening the image and sleep briefly, because the writer or the window probably still holds file handles. I open the image with a using block so the file isn't locked during cleanup. Pumping on both files existing keeps the asynchronous writes from making the test flaky, instead of relying on a fixed delay.